Two problems need fixing in the explorer. First, pressing refresh while a file load is still running either fails or loses that request. It should instead be picked up as soon as the current load finishes, so newly added files appear. Second, the OIB is not found in a signing certificate whose organisation name contains a comma, such as "FIRMA, D.O.O. HR…". Such certificates should pass the OIB check.

Today ProcessFilesName calls _worker.RunWorkerAsync directly. A comment there admits that BackgroundWorker throws InvalidOperationException if a previous load is still running. I don't want to cancel the running load, and I don't want to queue every request either. Only the latest file list matters, so I'll keep one pending array. When the worker is busy I store the list and return. In the completion handler, after hiding the progress bar, I take the pending list, clear the field and call ProcessFilesName again. A second refresh during a load overwrites the first, which is what I want. In the test I make isOpenedFile false and click refresh twice inside one load, writing rz3.xml between the clicks. The tab should then end up as "RZ,RZ2,RZ3".

For the certificate, the helper splits X500DistinguishedName.Name on commas. A quoted O= value containing a comma breaks into fragments, so the last 11 characters no longer hold the OIB. Hand-parsing quotes would be fragile. Decoding with UseNewLines and DoNotUseQuotes gives one entry per line, unquoted, and splitting on '\r' and '\n' keeps each value whole. The empty entries that split produces fail the "O=" check anyway. The test should generate a certificate through openssl with a comma in O, then assert that CheckOib accepts Files.Oib.